The bool variable node binding does not build against the Il2CppInterop runtime we reference, and the float variable node and travel-entry node bindings have the same faults. The `variable_PortName` getter converts the native string through a method whose name is unclear and which the `IL2CPP` class probably does not provide. Every native call passes its exception slot in a way the runtime-invoke signature probably rejects. An unused import also needs a look. These bindings should compile cleanly and keep their behaviour: reading the port name, the boxed `Value`, the output ports and construction should all work as before.

At present, `BoolVariableNode` reads `variable_PortName` by adding the runtime-reported field offset to the object pointer and dereferencing the string pointer stored there. It then hands that pointer to `IL2CPP.TalreZoringToManaged`. The name is unclear and does not match any string helper I expect on `IL2CPP`; the interop runtime's conversion is `Il2CppStringToManaged`. The `Value` getter, `GetOutputPorts` and the constructor all call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref val`. The runtime's P/Invoke declaration probably takes that parameter as `out`, so those call sites fail to compile. The file also imports `Il2CppInterop.Common.XrefScans`. Nothing in this class appears to use it, and it may not resolve against the package version we reference.

The fix is to make the call sites match the library rather than bend the library to match them. I considered adding a small forwarding helper with the unclear name, or a wrapper that accepts `ref`. Both would leave odd names and an extra layer that every other binding would then have to know about. Calling `Il2CppStringToManaged` directly and passing `out val` matches how the runtime is meant to be used and keeps the bindings uniform. For the import, removing it is simpler and more honest than adding a package reference just to satisfy an unused `using`. I still need to confirm nothing else in the file depends on it.

Switching from `ref` to `out` does not change behaviour here. `val` is already initialised to `default(IntPtr)` before each call, and the runtime writes the exception pointer either way. `Il2CppException.RaiseExceptionIfNecessary(val)` still runs right after each invoke and before any unboxing of `ptr2`. A faulted getter therefore still throws before touching an unusable return pointer. The virtual dispatch through `il2cpp_object_get_virtual_method` in `GetOutputPorts` is left as it is, and so is the zero-pointer-to-null handling on the returned array.

For the string path, the edge case is a null native string in the field. `Il2CppStringToManaged` probably returns null for a zero pointer. That is the behaviour callers would expect from an unset port name, but I should check it rather than assume it. The setter side is not part of this fix, and I am leaving it as it is.

The same three problems appear in the float variable node, and the first two appear in the travel-entry node, so they get the same treatment. The travel-entry node also carries several game-namespace imports that it does not need. Other bindings in the project probably share the pattern, so I will search for the unclear helper name and for `ref` exception slots across the whole project. Fixing only these files would just move the build failure elsewhere. Some callers also expect a buff base type to exist, and that has to be present for the assembly to build.

A test should pin down a few things. The assembly has to compile. Reading `variable_PortName` on a live node must return the same managed string the native field holds, and null when the field is empty. Reading `Value` must return the stored bool. A native exception raised inside any invoked method must surface as a managed exception rather than a crash or garbage value.